A practice enemy can "die" more than once. Extra hits after its health reaches zero, or the player touching it after it has been killed, spawn more explosions and repeat the destroy and game-manager notifications within the same frame. Each enemy should trigger its death effects only once.

Right now `ApplyDamage` subtracts `_hp` and runs the death branch whenever `hp <= 0`. Unity's `Destroy` is deferred, so the object survives until the end of the frame. Any further damage messages or trigger events in that window hit the death branch again, which spawns extra explosions and re-destroys the parent. `OnTriggerEnter` has the same gap. It fires for a "Player" collider regardless of health and sends `InvokeEnemyPractice` to the game manager each time, so a kill by damage plus a player touch probably counts twice.

I guard on the transition rather than adding a separate flag. In `ApplyDamage` the death branch runs only when `hp` was above zero before this hit (`hp + _hp > 0`). In `OnTriggerEnter` I require `hp > 0` and then set `hp = 0`, so any later damage or touch sees a dead enemy. A test should deliver two hits in one frame, then a hit plus a player touch, and expect exactly one explosion and one death notification in each case.